Adding a node through the EMS485 menu when nothing is selected in the reader tree throws an error, because the code assumes a selection exists. With no selection, the add should behave as it does when a reader or node is selected: the first gateway in the tree pre-fills the dialog. If no gateway exists, the add should be refused with the usual message.

Today the handler first refuses when gwArray is empty. If the tree has nodes, it checks whether the selected node's text lacks "TCP", and in that case it walks the root nodes looking for the first gateway. It then checks the selected node's text again and refuses the add with "Please add a gateway first". Both checks read tvwReaders.SelectedNode.Text directly. When the user has selected nothing, SelectedNode is null and the first check throws before any fallback can run.

The simplest fix is to treat a null selection like a non-gateway selection. So both conditions become "SelectedNode is null or its text lacks TCP". The existing loop then selects the first gateway. If the loop finds none, the later guard still refuses the add instead of throwing. I'll update the comment to say "nothing selected" as well. The test should clear the selection, open mnuEMS485, and assert that the dialog's first field is pre-filled with the first gateway. It should also keep the check that, after a refresh, a deleted gateway is refused with "Please enter a valid gateway ID!".